The test run sometimes hangs at the end instead of exiting. It happens after the NETFILE tests, when the runner unloads the test domain and calls Environment.Exit. The suite should finish and exit reliably on Mono so that runs are not left stuck.

ProgramDriver runs the program from MainClass.Main for each test, and nothing in it deals with teardown. On unload, Mono aborts the test domain's threads. The NETFILE tests use HTTP timers, and these leave the timer thread with a re-sort of its queue still pending. If the abort lands while that sort is running, it comes out wrapped as an InvalidOperationException and goes unhandled. The runner's Environment.Exit then deadlocks against the unload.

I'd rather not rework the HTTP code or try to cancel every timer, because the pending sort lives inside Mono's timer scheduler and isn't reachable from the tests. The cheaper fix goes in ProgramDriver's static constructor, which probably runs before any test that uses it. It hooks AppDomain.CurrentDomain.DomainUnload and schedules a System.Threading.Timer due at once with no period. It then waits on a ManualResetEventSlim for that timer to fire. The scheduler has to finish its sort before the timer can fire, so by the time the abort arrives the sort is done. I cap the wait at 1000 ms so a stuck timer thread can't block unload forever. A good check is that the full suite, NETFILE tests included, exits cleanly across repeated runs.